The save and progress helper code is cluttered with casts that do nothing and with local variables used only once. Examples are explicit ObscuredInt casts on plain ints, enum values cast through byte and back, and a temporary SaveInfo that is used once and dropped. This noise makes the level-selection, saved-state, quest and reward code harder to read and review, and it hides the real logic. The goal is to tidy this code, and the related quest, reward and UI code, without changing what any of it does at runtime.

Today the SelectedLevel backing field is set by clamping the stored pref with Math.Min to 444, then casting the result to ObscuredInt. The first not-completed level and the property setter get the same cast. Other files still cast plain ints to ObscuredInt fields, such as `_energyOffset = (ObscuredInt)0`, but ObscuredInt has an implicit conversion from int. Because of that, these casts add nothing. The clamp to 444, the fallback when GetStars returns 3, and the getter all stay as they are. Only the cast wrapping goes away.

The quest loop casts the counter to byte and then to QuestType. The counter only runs from 0 up to below QuestType.Max, so casting straight to QuestType gives the same values. The reward loop casts item.Type through byte into RewardType. That is probably already a RewardType, so I can pass it directly. I still need to confirm its declared type, because if it is some other enum the compiler will tell me. In CurrentState, the one-use `info` variable folds into a `new SaveInfo().Deserialize(...)` call. The `_currentState == null` and HasKey guard stays untouched.

I use the same approach in the neighbouring files. The RateUs check becomes a single comparison. The BackButton handler calls HideQuests inline. The quest list gives its instantiated item a clearer name. The `(int)` on the height and on the reward count is dropped where the operands are probably already ints. I need to check that QuestYOffset and Count really are ints, so that no truncation was hiding behind those casts. A test should pin down that the selected level still caps at 444, that a 3-star level is still swapped for the first unfinished one, that every quest type below Max is still read, and that rewards are still written with a single Save at the end.